When the named pipe breaks or is replaced while an asynchronous send is still in flight, the write-completion callback throws and can bring the process down. A failed or late-finishing write should end quietly, leaving disconnection handling to the main loop.

Right now the send path calls _stream.BeginWrite with SendFinished as the callback and null as the state, and SendFinished calls _stream.EndWrite. That has two problems. If the pipe breaks, EndWrite throws on a thread-pool thread where nothing catches it, which probably terminates the process. And because the callback reads the _stream field, if the connection has been torn down and _stream reassigned before the write completes, EndWrite is called on a different stream than the one that started the operation.

I'll pass the stream itself as the async state and have SendFinished cast AsyncState to NamedPipeClientStream and end the write on that exact object, wrapping it in a try/catch that swallows the failure. Swallowing is reasonable here because the surrounding loop probably already notices the stream is disconnected and handles reconnecting. So reporting the error from the callback would only duplicate that work, on the wrong thread. A test should break the pipe mid-write and swap _stream before completion, and check that no unhandled exception escapes.